The line that picks how many trade-difficulty items the contract draw can reach is one long ternary. It repeats `tradeDifficultyInfo.itemTypeIds` several times and buries the "is anything before the last item traded here" test inside the condition. I want it rewritten so it reads like the comment above it, with item selection behaving exactly as it does now.

Right now `drawCount` comes from a single expression. It calls `FindIndex` over every entry of `tradeDifficultyInfo.itemTypeIds` except the last, looking for one that `itemDict` contains. If none is found, the draw range covers the whole list. Otherwise it stops one short, so `GetRandomRange` never picks the last item. The logic matches the comment, but the negated `< 0` check and the repeated long member path make it hard to see that.

I'll pull the list into a local and give the `FindIndex` result a named boolean. That flips the condition to the positive form, `>= 0` choosing `Count - 1`, which is the same mapping as before. The inner draw loop then indexes the local list, and its retry condition stays as it is. Nothing outside this method needs to change. A test should fix `drawCount` for three cases: only the last item traded, an earlier item traded, and a one-item list. In all three, the chosen `itemTypeId` values must stay the same under a seeded random source.